When a split of a selected part fails partway through, the part stays hidden and the delete listener stays off. The user is left with an invisible part and broken delete tracking. A failure should restore the part's visibility and re-enable the listener. Splitter curves that overlap the part but do not actually divide it should be rejected up front with a clear message.

The command hides the selected object by setting its mode to Hidden and committing, then builds geometry from getOriginGeometries and continues. It turns the delete listener back on and resets CmdAddStiffenerCutout.stiffenerRecs only on the success path. Any exception thrown in between skips that cleanup, so the part stays hidden and csEventHandler is probably left with delete listening off. I'll wrap everything from the hide onward in a try with a catch. The catch sets the mode back to Normal and commits, but only if selectedObj.IsDeleted is false, because the object may already have been removed or replaced. It then re-enables the delete listener and rethrows, so the original error still surfaces. I'm not using finally, because on success the object is meant to stay hidden.

Separately, splitterCrvsValid only checks that each splitter curve overlaps the brep. Curves that touch the part without cutting it pass that check, and the run then fails later. I'll try brep.Split with the splitter curves and tolerance up front. If it returns null or no pieces, I log that the curves do not divide the part and return false. Tests should cover two things: a forced exception mid-run leaves the part visible and the listener re-enabled, and a non-dividing curve is rejected with that message.